The device test doc comments still label each scenario with a journey code such as J4, J5, J6 (and J1–J11, J31–J38 in the sibling test classes). Someone reading a test cannot tell what these codes mean without knowing some outside numbering. The comments should say in words what each test covers, with no journey codes, so they read on their own. Nothing about test behaviour should change.

In SecondFactorPushRecoveryTests the class summary names the second factor as J4, the login answered from another device as J5 and password recovery as J6. Each Fact's summary then opens with "J4 by SMS:", "J4 by push:", "J5:" or "J6:". The prose after each code already says what the test does. The codes only tie the test to a numbering that the comment never explains, so a reader gains nothing from them, and the comment goes stale if that numbering is ever reordered.

I could keep the codes and define them somewhere, but a legend in another place is one more thing to keep in sync. I'll drop them and make each sentence read on its own. The class summary only needs the parenthesised codes removed. "J4 by SMS" and "J4 by push" become "The second factor by SMS" and "The second factor by push", so the SMS-versus-push distinction stays. For "J5:" and "J6:" I remove the prefix and capitalise the next word. I leave the test names, the attributes and the bodies untouched, and I keep the wording otherwise the same so it's clear nothing else was edited.

The same cleanup belongs in the sibling device test classes: StartWelcomeLoginTests, RegistrationDemoFirstRunTests, the organization and PIN tests, and PaymentsReportingTests with J31–J38. Otherwise the style is mixed. I should probably search the project for any remaining "J" followed by a number in comments. No test is needed, since only comments change. A normal build and run should behave exactly as before.